The rank-up screen still fetches its two localized descriptions, the "_RANK_★ 장비 착용 가능" item text and the "_TIER_차 직업 전직 가능" job-change text, through the old MultiLanguage.instance.getText path. Other screens are moving to GameCore.Localizer.Translate, and this screen should use the same translation service so all text resolves one way.

In the rank-up screen controller, ItemDescLabel and JobChangeDescLabel get their text from MultiLanguage.instance.getText with a Korean key that holds a placeholder. The placeholder is then swapped out with Replace. _RANK_ becomes rankup_unit.RANK, and _TIER_ becomes tier_option, which stays 0 unless the rank branches set it, for example for RANK == 6. Related screens, such as the summon result countdown label, are being moved to GameCore.Localizer.Translate. If this controller keeps calling the old singleton, the game has two lookup paths, and this file will likely break once the old one is retired.

The smallest fix is to swap only the lookup call and keep the keys and the Replace step as they are. Translate must return the translated template with the _RANK_ / _TIER_ tokens still in it, or the substitution quietly does nothing. I should check that the translation tables hold these exact keys under the new service. A test should set a rank-6 unit on the screen and assert that both labels show the translated text with the numbers filled in. It should also confirm JobChangeDescLabel is hidden when tier_option is 0.